The shared model enums have been renamed to a new uppercase, unit-suffixed naming scheme. QuantityID, JalroRoMachineGroup, SeriesType and TestCompleteStatus are among them. The cardio series view model still refers to the old member names, such as QuantityID.Torque, QuantityID.Watt, QuantityID.Duration and JalroRoMachineGroup.ENBike, so it no longer builds against the model. It should compile again against the renamed members. What it shows must not change: targets, values, done statuses, power level and speed columns. This matters because the whole solution has to build, and cardio results must still display exactly as before.

Today this view model reads three precisions from the machine through a UnitOfWork: torque, power level and watt. It also reads the distance precision. Then it switches on the primary quantity q1 to fill Target1, Value1 and Value1Status. Torque formats cardio.Torque with the torque precision. Watt and PowerLevel both compare against cardio.PowerW, each with its own precision. HR is shown as a plain integer. It then switches on q2. Duration is shown as a time string, and Distance and Wheelrev share the distance precision against cardio.Distance. Finally it checks the machine group. The bike group uses watt precision and Speed1 precision 1. The treadmill group uses power-level precision and precision 0.

The need is purely a rename. The enum members in the model now follow a new scheme, and the sibling view models and the upgrade code are moving to it too. I map each old name to its new one. Torque becomes TORQUE_NM, PowerLevel becomes LEVEL and Watt becomes POWER_W. HR becomes HR_BPM and Duration becomes TIME_S. Distance becomes DIST_KM and Wheelrev becomes DIST_M. ENBike becomes FIETSGROUP and ENTreadMill becomes STAPGROUP. This applies both in the GetQuantityPrecision calls and in the switch labels, so the precision looked up for a quantity stays paired with the case that formats it.

I change the references rather than add aliases under the old names in the enum. The other files are already moving to the new names directly. Keeping both names alive would leave two spellings for one value and invite them to drift apart.

The risky part is whether each mapping is truly the same member. A few of the pairings are not obvious from the names. Wheelrev maps to DIST_M, Duration to TIME_S, and PowerLevel to LEVEL. Elsewhere the old names Time and Level also appear to land on TIME_S and LEVEL. So I need to look at the enum definition and confirm three things. First, the underlying integer values match what the old names had, since these quantities are probably stored as numbers in the database and compared as such. Second, DIST_KM and DIST_M are distinct values, or the two stacked case labels will not compile. Third, TORQUE_NM, POWER_W, LEVEL and HR_BPM are all distinct, so the q1 switch has no duplicate labels.

The comments in the method still speak of Watt, PowerLevel, Duration and wheel revolutions. That reads fine as prose, so I leave it alone. The behaviour for unlisted quantities and other machine groups stays as it is: those fields are left unset or null. Beyond this file, anything else that still uses the old member names must follow. That includes the strength and cardio list view models, the upgrade importer and the business layer with its UserInputItemName and Gender members. I need to search the solution for leftover references, since the old names simply will not compile once they are gone.

A test should pin down that nothing observable changes for each case. For example, a POWER_W target formats cardio.PowerW with the watt precision and a LEVEL target uses the power-level precision. TIME_S produces a time string, and both distance quantities use the distance precision against Distance. A FIETSGROUP machine gets Speed1 at precision 1 and a STAPGROUP machine at precision 0. It is also worth asserting the numeric values of the renamed QuantityID and JalroRoMachineGroup members against their previous numbers. That guards stored data against an accidental renumbering.